Rewarded video ads are not ready when the game starts. Only the interstitial is requested on startup, so a player who asks for a rewarded video right away gets nothing. A rewarded video should be loaded at startup. After it is shown, the next one should load so it is ready again.

Right now the startup method that sets `adsManager = this` calls only `RequestInterstitial`. So `rewardBasedVideo` is probably not loaded until something else asks for it. I will request the rewarded video at startup as well, right after the interstitial. That is a single call to the existing `RequestRewardBasedVideo`, next to where the interstitial is already handled. A lazy load on the first call to `showRewardVideo` is the other option, but it would make the player wait, and the startup request is more consistent with the interstitial. I still need to check that the close or reward handlers request a new video after playback. Otherwise the loaded state would not recover.

The test runs `Start`, asserts `rewardBasedVideo.IsLoaded()`, then calls `showRewardVideo`. It looks only at the captured output after "RewardBasedVideoAd unexpected_platform played". In that part it expects "is opened." followed by "has started playing." on the next line, and also a "loaded" message. It then asserts that the video is loaded again. This checks the order of events for the unexpected_platform stub.